The image loader and the device-side record reader each parse Intel HEX lines their own way, and they disagree. The loader has no minimum length for a record, so a truncated line such as a lone ":" fails with an index error instead of being handled. Both places should use one parsing rule, so that the same file reads the same everywhere and a fix lands in both.

Today the loading loop trims each line, skips anything not starting with ":", turns the hex pairs into a byte array while adding up the checksum, and then checks that the array length equals the length byte plus 5 and that the sum is zero. The device library has a private ParseLine that trims, checks the colon, and also returns null for lines shorter than 11 characters (a colon plus five bytes, the smallest possible record). Without that bound the loader builds an empty array for ":" and then reads record[0], which throws an index error. I'll move the line-to-bytes step into a public static method in HexFileTransformer, keeping the length-11 guard, and call it from both places. The device library already imports CommonUtilsLib, so it can drop its copy and its System.Globalization import. This file still needs NumberStyles. The checksum stays in the loader loop, because the device code does its own checks on the parsed record.

One behaviour change needs care. A colon line shorter than 11 characters is now skipped silently in the loader, where before it threw or failed the length check. I accept that so both readers match. An odd trailing hex digit is still dropped by the integer division, as before. Tests should check that short colon lines are skipped by both readers, that a bad checksum or wrong length still raises InvalidDataException, and that a valid record parses to the expected bytes.